Across the CashServer services code, many files carry `using` directives that nothing in them refers to any more, and a few list namespaces that no longer fit what the file uses. This clutters the headers, causes IDE and analyzer warnings, and makes it hard to tell what each file really depends on. The import lists should be trimmed to what is actually used, with no change in behaviour.

In this file the header imports Brarovo.CashServer.Services.Entities.Orders, Brarovo.CashServer.Services.Printing, IxteMex.Common.Data and Brarovo.CashServer.Services.Entities. As far as I can tell the body no longer uses any type from them. They probably remain from code that has since moved away. I want to drop just those four and keep the rest, including the ICafeSession alias, which exists to settle which ICafeSession is meant.

The danger in removing imports is ambiguity, not missing types. Several sibling files in the same cleanup gain an alias that pins ChequeTask to Brarovo.Data.ChequeTask. That suggests a ChequeTask type also exists in a namespace those files import, perhaps one of the Services namespaces, so I should check whether this file names ChequeTask and whether it would then need the same alias. I also need to check extension methods, because an unused-looking namespace can supply them silently. The real test is that the solution still builds cleanly with no new ambiguity errors and the existing tests pass unchanged. No new test is needed, since nothing in the runtime code changes.